A macro item that holds a graphics path leaks native GDI+ path handles. A fresh path is built when the path is rebuilt or when the item is read from XML, and the old path is never released. Release old paths promptly, including when the item is freed.

Right now the getter that rebuilds the path fills the point and type arrays from the markup, then assigns a new GraphicsPath to `path` and drops the old one without disposing it. The XML reader does the same with `Path`: it overwrites the field with `p.GetPath()` and never releases the previous value. GraphicsPath wraps a native handle, so each rebuild or reload leaks a handle until a finalizer happens to run. Over many edits that adds up. My fix is to dispose the existing path just before each reassignment. In the getter `path` is already dereferenced at that point, so it is non-null. In the XML reader I guard against null first.

The item also has no cleanup of its own. The base class probably offers an overridable `Free`, which this class now overrides to dispose `Path` and set it to null. The comment there notes that reading from XML builds a new path, which covers an item that is reused after being freed. I still need to check that `Free` is really virtual on MacroItem and that callers invoke it. I also need to check that nothing else keeps a reference to the old path, for example a caller holding the getter's result, since disposing it would break that caller. A test should reload an item repeatedly and check that the old path is disposed. It should also call Free twice to confirm the null guard works.